Two problems in the token logic. Ordinary tokens that carry a preso pattern or a special attachment are never picked up in the token-gathering loop, so they are silently ignored there. Tweens on a token's chest sprite can also outlive the token after it is despawned and returned for reuse. Both should behave correctly.

In the gathering loop, the outer test only lets through tokens whose Info.TipoToken is not TipoToken.Token. The branch meant for plain tokens, which adds them to nomal when PresoPattern is non-empty or Anexasdoem.TokenSpecial > 0, sits as an else inside that block. It pairs with the Aparecendo/Morrendo/Blocked check, and its own condition contradicts the outer one, so it can never run and nomal never gets anything from it. I'll move that else-if up one level so it pairs with the type check itself. Non-Token types still go through the readiness checks into tokens, and Token-type tokens meeting the pattern or special condition go into nomal. I'm not changing whatever consumes nomal, but I should check it copes with now being non-empty.

Separately, OnDespawned clears the hint arrow but leaves tweens on ChestSprite.transform running. When the pooled object is reused, those tweens probably keep animating or fight new ones. Calling DOKill on it at despawn ends them. A test should cover a Token-type token with a preso pattern landing in nomal, and no chest tween surviving a despawn.